The node-ID enumeration in the CLI wrapper now uses NODEID_* names, but the flash updater still switches on the old member names (ePhoenix, eUranus, eSOMnet, eMotorCoreG, eCXM). It no longer builds against the wrapper, and its comments describe families by names that no longer exist. Move the flash updater onto the current node IDs without changing behaviour. The EC and native IP boards must keep using the EC/IP flash programmer, and the CS, CP and IP nodes must keep using the SC/MC programmer. The I/O hub path and the access-level restore also stay as they are.

The flash updater makes two decisions from the node ID. FlashUtilityPresent switches on the ID it is given. ePhoenix and eUranus need INSTALLED_EC_IP_FLASH_PROGRAMMER, or its debug copy relative to AppContext.BaseDirectory. eSOMnet, eMotorCoreG and eCXM need INSTALLED_SC_MC_FLASH_PROGRAMMER or its debug copy. Flash looks up the node by nodeAddress and switches on that node's own NodeID with the same two groups. After flashing, it restores the captured access level only for ePhoenix and eUranus. The I/O hub is already referenced as NODEID_IP_HUB, so that part of the file is already on the new naming and the rest is not.

The wrapper's cliNodeIds now exposes NODEID_EC, NODEID_IP_NATIVE, NODEID_CS, NODEID_CP, NODEID_IP and NODEID_IP_HUB. The old members are gone, so every case label and comparison that uses them fails to compile. The firmware view model is moving the same way, from IP_BRD_C, IP_NATIVE_BRD_C and SIG_CTNR to NODEID_EC, NODEID_IP_NATIVE and NODEID_IP_HUB. The mapping I use is ePhoenix to NODEID_EC, eUranus to NODEID_IP_NATIVE, eSOMnet to NODEID_CS, eMotorCoreG to NODEID_CP and eCXM to NODEID_IP. The groupings stay exactly as they are: EC and native IP together, and CS, CP and IP together.

I could add aliases, or compare on the underlying integer values, so the old names keep working. That would leave two vocabularies for the same nodes and hide the mismatch the view model has just removed. A plain rename of the labels keeps the switch shapes, the tool paths and the timeouts unchanged, and makes this file read like the view model. That matters because the view model checks the file extension for the same node, and this class then flashes it.

I need to keep each member in the right group. One wrong label would send an EC board to the SC/MC programmer, and the compiler would not catch it. The access-level restore at the end needs the same care. It must stay limited to NODEID_EC and NODEID_IP_NATIVE, even though the level is captured before the flash for every node. The keep-alive condition already compares against NODEID_IP_HUB and does not change. The bootloader path always uses the SC/MC tool whatever the image is for, and only its comment mentions the old names.

The doc comments repeat the family names in several places. These include the summary on Flash, which gives the five-minute versus 45-second timeouts, the note on cliNetAccess being used only in the CS/CP/IP branch, the deviceArgs note, the keep-alive note, the access-level note and the bootloader note. If they keep saying eSOMnet or eHlxIOHub they will mislead, so I am rewording them to the new names. Other callers of cliNodeIds elsewhere probably break the same way and still need a look.

A test should pin down the family lookup through FlashUtilityPresent. With only the SC/MC flasher installed, NODEID_CS should report the tool present and NODEID_EC should report it missing. That proves the CS family and the EC family resolve to different programmers under the new names. Covering NODEID_CP, NODEID_IP and NODEID_IP_NATIVE the same way would be cheap if the fixture allows it.